In the employee app's calendar, a day that has more than one scheduled activity ends up with duplicate marks. The scheduler-to-special-date conversion produces the same special date once for every activity on that day, so a day with two activities yields two identical entries. Each day should get a single mark whose background pattern shows all of that day's activities together. Duplicates waste rendering work and can make the calendar draw or count a day incorrectly. A unit test should lock this behaviour in.

In SchedulerEventToSpecialDateConverter, for each CalendarDay the code builds a SpecialDate. It then loops over the day's activities, adding one pattern entry per activity with an image and an overnight flag. The result.Add(specialDate) call sits inside that activity loop, and an existing comment already notes the problem. A day with N activities therefore puts the same SpecialDate object into the result N times. Each copy carries the full pattern, so the rendering looks right, but the list is inflated.

The fix is to move result.Add(specialDate) out of the activity loop so it runs once per day, after all the pattern entries are in place. I could instead deduplicate the list after the loop, or check whether the list already contains the date before adding. Both would only hide the problem. The loop structure makes it clear that one SpecialDate belongs to each day. I should still check what happens to a day with zero activities. Once the add is outside the loop, such a day probably produces a mark with an empty pattern, where before it produced no mark at all. I need to look at whether an earlier guard skips empty days.

The test should build one CalendarDay with two GroundActivity instances at different hours, each with a single Planification. It then runs them through Convert and asserts two things: exactly one SpecialDate comes back, and its BackgroundPattern.Pattern has two entries. Using Assert.Single captures the deduplication, and the count check confirms both activities still appear in the one mark. The test needs imports for ObservableCollection, the calendar controls, and the scheduler activity types.